When the costume recycle screen opens, its confirm dialog (RecycleConfirmDialogCluster) and its result dialog (RecycleResultDialogCluster) are already active. They show, and their buttons can be clicked, before any recycle is asked for. Both dialogs should stay hidden until the recycle flow brings them up. That way the screen starts in the state a player expects, and tests that click through the recycle see only the controls that should be live.

In SceneContent, the recycle screen is set up from the CostumeRecycle prefab. The code touches the ten CostumeThumbnail slots in the confirm dialog. It hides the template RecycleInsentiveCluster and finds GridForStoreTheResult in the result dialog. It then wires the buttons through Tap to OnRecycleViewButton, OnRecycleResetButton and OnRecycleButton. The two dialog clusters are never deactivated, so they stay as the prefab holds them. That is probably active, which puts them on screen and makes Button02OK clickable from the start. The fix is to deactivate both clusters with SetActive(false) at setup, as the code already does for the incentive template.

This need not happen after the Find calls that walk into those clusters. Those lookups should still resolve. I think Transform.Find still finds inactive children, but I should confirm that. The Tap wiring stays where it is, because the handlers must still reach the buttons once a dialog is shown. I still need to check that the controller's handlers actually activate these clusters when they run. Otherwise hiding them would break the flow. A test should pin down three things. Clicking ButtonExecRecycle with nothing chosen is refused. Choosing an item and confirming through Button02OK still works. And no dialog control is clickable before that.